The periodic OS version check on this page is started once during initialisation and then keeps firing every 10 seconds for the life of the page model, even while the page is not shown. It should run only while the page is visible, resume when the page appears again, and never stack into duplicate timers.

Today, once `SourceUrl` is built, the initialisation path calls `Device.StartTimer` with a 10-second interval and `CheckOSVersion` as the callback. That timer only ends when the callback returns false, which probably happens once a threat is found. Nothing ties it to `ViewIsAppearing` or `ViewIsDisappearing`. So it keeps ticking after navigation away, and starting it from the appearing hook as well would leave several timers running side by side.

`Device.StartTimer` cannot be cancelled from outside, so I'll keep an integer generation counter. Each start captures the current value, and the callback returns false once the counter has moved on, without calling `CheckOSVersion`. `ViewIsDisappearing` bumps the counter. `ViewIsAppearing` starts a new check when `CurrentProduct` is non-null, which probably matches the condition that leads into the initialisation path. If initialisation and appearing both start a check, the earlier timer just stops at its next tick. I still need to check the order of those two calls. A test should pin down that no check runs after disappearing, and that after reappearing exactly one check fires per 10 seconds.